Many small helpers in Module1 are hard to read. Their locals have generic names like num, flag and ptr, which say nothing about their role. Simple comparisons are spelled out as an int set to 1 or 0 and then turned into a bool. The max-size helpers return bare literals wrapped in a check that can never fail. I want these helpers to read plainly: each local named for what it holds, each boolean and capacity result expressed directly, and each maximum written so its origin is visible. Every return value and side effect must stay exactly as it is today.

Today these helpers work but hide their intent behind generic names. In the module exit paths, a bool called num records whether Interlocked.Decrement brought activeModuleCount to zero. TryLoadModule uses flag to record whether the increment inside the empty-try finally actually ran, and the doc comment itself refers to "flag". _Fac_tidy_m uses flag for whether afw took the lock and ptr for the node being destroyed. The facet registration path uses flag for whether the node was fully built before the finally decides to delete the raw allocation. MatchesConfigPrefix, BitsetIntersects and ResetAllSteps use num and num2 as loop counters and positions. I will rename these to lastModule, countTaken, locked, node, built, offset, position, word and index, and update the summary on TryLoadModule to match. The control flow around the constrained regions stays untouched, because the reliability argument depends on where the assignment sits in the finally, not on what the variable is called.

The second pattern repeats across IteratorBaseEquals, IteratorBaseIsValid, IsEndStatusCurrent, ConstIteratorNotEquals, NotEqualsIter, StepIterNotEquals, BitsetEquals and three iterator equality helpers that first call _invalid_parameter_noinfo. Each one declares an int, sets it to 1 or 0 in an if/else, compares it to zero and returns the result. Returning the comparison itself gives the same bool. The MarshalAs(UnmanagedType.U1) return attributes stay in place, so the marshalled shape does not change. IsKeyLess just stores agy's result in a local called num before returning it, so it can return agy directly. In the equality helpers that validate first, the _invalid_parameter_noinfo check must still run before the comparison. I only touch the tail of those methods.

GetStepVectorCapacity and GetStringVectorCapacity compute an int, either zero or the pointer difference divided by the element size (40 and 28), and then cast it to uint. I will return 0u early and otherwise cast the same int expression. That keeps the signed division followed by the conversion, so the results match even in odd cases like a reversed begin and end. A cleaner idea would be to cast each pointer to uint before subtracting, but that changes the arithmetic, so I will not do it here.

The max-size helpers return 153391689, 76695844 and 107374182 through a check against zero that always takes the first branch. These equal uint.MaxValue divided by 28, 56 and 40, rounded down, and 28 and 40 match the element sizes in the capacity helpers. Writing uint.MaxValue / 28u and so on gives constant expressions that fold to the identical values, and it shows where they come from. Since none of the divisions is zero, dropping the fallback to 1u changes nothing.

I am deliberately not touching the wider code. The pointer offsets such as +36, +14372 and +12/+20 stay raw, and unclear helper names like agi, ahm, agh, afw and afx stay as they are. Renaming those would reach across other methods and is a separate, riskier job. Everything here stays local to single method bodies, so no callers need to change.

A test should pin down behaviour, not shape. The equality and inequality helpers should return true and false for matching and differing inputs. BitsetIntersects and BitsetEquals should be checked on overlapping, disjoint and identical 32-byte sets. The capacity helpers should return 0 when the begin field is zero and the element count otherwise. GetMaxStrings, GetMaxEntries and GetMaxSteps should return exactly the old literal values. The module-count paths should be checked too: the last exiting module still triggers FinalizeProcess, and a failure before the increment leaves activeModuleCount unchanged.